When the series detail page loads series info more than once, for example by navigating to another series before the first request returns, a slower earlier request can finish last and overwrite the page with the wrong series or a stale error message. The page should show only the result of the most recent load.

Right now the load method sets the title and the "Cargando información de la serie..." placeholder and then awaits Services.Catalog.SeriesInfoAsync for _seriesTile.Id. It assigns the result straight to _detail and fills in the info, seasons and episodes. If the page starts a second load while the first is still waiting, whichever await finishes last wins. An older response can then replace the newer series' detail. The catch block has the same problem: an old failure can write "No se pudo cargar la serie..." over a page that loaded fine.

I plan to give each load a number from an increasing counter, read right before the await. After the await, if a newer load has started since, the old load returns without touching _detail or any UI. The catch block only writes its error text if the load is still the current one. I prefer this over cancellation tokens because I don't know whether SeriesInfoAsync accepts one, and a counter needs no changes outside this page. The result also goes into a local variable first, so a stale response is never assigned to _detail. A test should start two loads, let the first finish after the second, and check that the page shows the second series. A stale failure should not overwrite a newer success.